The melee weapon initializers name their local audio sources inconsistently. In this file the locals holding the hit and wave sounds use a leading underscore, which by the file's own convention marks fields such as _soundList, _weaponID and _onShoot. A sibling weapon class uses opaque names like ad and ad2 for the same two sounds. This makes the code easy to misread. The wanted outcome is clear, matching local names for the hit sound and the wave sound across both weapon classes, with no change in behavior.

Right now the Init method here calls the base Init. It then loads either the stick-hit or the blade-hit prefab into a local named _hitSound, picking the stick one when _weaponID equals WeaponGeneralLogicData.FIST_C. It turns looping off and appends the sound to _soundList. After that it does the same for the near-wave sound in a local named _waveSound. The underscore prefix is what this class uses for members like _soundList, _weaponID and _onShoot. So at a glance the locals look like fields, and a reader could think they persist past the method. The sibling class with the gun-fire-view overload does the same work, but it uses ad and ad2, which say nothing about which sound is which.

I'm choosing plain descriptive camelCase, hitSound and waveSound, and using the same names in both classes, so the two near-identical blocks read the same. I could also merge the duplicated load-and-instantiate logic into a shared helper, since the code clearly invites it. I'm not doing that here. It would touch the base class, and it risks changing the add order. The comments in both files say that order matters: WEAPON_FIRE_SOUND_2 and WEAPON_WAVE_SOUND are fixed indices into _soundList, used by PlaySoundByID.

The rename is purely local, so the hit sound must still be added before the wave sound, and loop stays false on both. Each local stays declared in the same scope. Neither name should clash with an existing field, but I'll still check that neither class has a hitSound or waveSound member. A test only needs to confirm that after Init, _soundList holds the hit variant and then the wave sound at the expected indices for both the fist/near and blade weapon IDs.